The web interface configurator has to use the configuration-type enum that now lives in the shared web app models, not a separate configurator-local definition, so both sides agree on the type. The remove-configuration dialog also has to keep logging its failures cleanly as the logger's message-type handling changes.

The remove-configuration dialog refers to WebInterfaceConfigurationType without qualification. It also logs a caught exception's message through Utils.ConfiguratorLogger.Log, passing Utils.MessageType.Error, and then builds an ErrorInfo from the same message. I want the dialog to bind to Daldalio.Adaxes.Models.WebApp.WebInterfaceConfiguration.WebInterfaceConfigurationType. The cheapest way is a file-level using alias with that name, so no call site in the dialog has to change. The same alias goes into the other configurator files that use the enum. That beats fully qualifying each use, and it beats importing the whole models namespace, which could bring in other names that clash.

For the log call, I pass plain MessageType.Error. Inside the Daldalio.Adaxes namespaces this probably resolves to Daldalio.Adaxes.MessageType. ConfiguratorLogger has an overload for that type and maps Error to its own Error, so the logged severity stays the same. The restore wizard's call gets the same change. A build check should confirm there is no ambiguity for either MessageType or WebInterfaceConfigurationType. A test should show that a failed removal still logs as an error and still produces the "*" ErrorInfo carrying the exception text.